When a stage piece builds its hidden trigger copies (the ones tagged CloneL, CloneR and CloneC), each new copy also carries duplicates of the triggers already attached to the piece. The result is nested, stray trigger colliders under each clone. Each clone should be a single bare trigger with no children, so that contact checks see only the intended triggers.

Right now StageDetails makes each trigger by calling Instantiate on its own gameObject, then sets the tag, hides the renderer, turns the collider into a trigger and parents the copy back under gameObject. Instantiate copies the whole hierarchy, so any trigger already parented to the piece is copied too. A later clone therefore arrives with copies of the earlier clones nested inside it. Those nested copies keep the Clone tags and trigger colliders, so they probably cause extra or misplaced trigger hits.

Reordering the creation or building the triggers from some other template would be a bigger rework. I'd rather strip every child from each fresh clone right after instantiating it. Destroy is deferred until the end of the frame, so counting up with childCount and GetChild(i) while calling Destroy still visits every child. DestroyImmediate is not needed. The same cleanup goes into all three branches. A test should build a piece, let a frame pass, and check that every clone is a hidden trigger with childCount of zero.